The Google Drive accessor hides upload and download failures. When CreateFile, the update path, the second create path or the download path fails, the error is only logged and the call returns as if it worked. Callers cannot tell whether a file was written or fetched, so they may go on with missing or stale data. This is also inconsistent with CreateFolder, which already lets a failed request reach the caller. Every upload and download failure should be logged as it is today and should also reach the caller, so callers can detect the failure and respond.

Right now each upload site builds its request from drive.Files.Create or drive.Files.Update, calls Upload(), and ignores what it returns. The download site calls request.Download(stream). Each sits in a try/catch that passes the exception to Logs.Print and stops there. The comment on CreateFile states this outright: failures are logged, not thrown. It also notes that Upload() reports failure through its returned progress rather than by throwing. That gives two separate reasons a failure never reaches the caller. The catch swallows anything that is thrown, and an upload that fails may not throw in the first place.

So I have to deal with both reasons. For uploads, I'll keep the IUploadProgress that Upload() returns and, if its Status is UploadStatus.Failed, throw progress.Exception. For the download, Download() returns nothing I can inspect, so I'll use DownloadWithStatus(stream). That returns an IDownloadProgress, and I check it against DownloadStatus.Failed the same way. That needs the Google.Apis.Download using. In each catch I'll keep Logs.Print(e) and add a bare throw. The bare form keeps the original stack trace, which a new wrapping exception or `throw e` would lose. An alternative would be a bool return or a status out-parameter, but that changes the overridden signatures. Throwing matches what CreateFolder already does, and its doc comment can simply say it behaves like CreateFile.

One edge case: I assume a Failed status always carries a non-null Exception. If it didn't, `throw null` would raise a NullReferenceException. The caller would still see a failure, only a less helpful one, so I accept that risk. A failure I throw myself from progress.Exception goes into the local catch, gets logged once, and is rethrown, so nothing is logged twice at this level. The using blocks around the streams still dispose them when an exception passes through.

Callers are the main thing still to check. Anything that called these methods and assumed they never throw now needs its own handling. I'll probably also need a look at the base class and any other accessor implementations so the contract stays consistent. For tests, I'd use a fake upload or download that returns a Failed progress with an exception, and assert that the same exception instance reaches the caller and is logged. I'd also cover a request that throws directly, and assert that a Completed status returns normally.